In FixVendors, the array of disk vendors is called `guys`. The name says nothing about what it holds, and the routine already has to be read carefully because it rewrites vendor stock once per Reset. This is part of a general readability cleanup across the mod. Behaviour must stay exactly the same.

FixVendors calls FindObjectsByType<ENV_Vendor_Disk> with FindObjectsInactive.Exclude and FindObjectsSortMode.None, stores the result in `guys`, and loops over it. Each vendor is skipped if it is null or if seenVendors already holds its instance ID. The only thing wrong is the local name. `guys` reads like a placeholder, and nearby code works with Item_Object and other vendor-related things, so a precise name such as `diskVendors` makes the loop easier to scan. I'm leaving the loop variable `g` alone. It's short, but its scope is tiny and its type is stated in the foreach.

This is a local rename, so nothing outside the method can depend on it. The search flags, the null and seen checks, and the per-Reset behaviour all stay the same. The other edits in this cleanup replace literal flag and setting ids with named constants and drop redundant casts and ToString calls, and they don't touch this method. No new test is needed beyond checking that the project still builds. An existing vendor test, if there is one, should still show each vendor rewritten once per Reset.